Tidy up the image-processing handlers in SelfUI.Handlers without changing what they produce. Several of them carry leftover flags that are set but never read, a measured text position that is computed and then ignored, needless string interpolation around a path, and awkward or cryptic local names. This noise makes the compositing code harder to read and review. Output images and error responses should stay exactly as they are.

In this handler, `hasNewItem` is set to true inside the loop that fills the captured list with placeholder images, but nothing ever reads it. The `pt` PointF inside the text-drawing loop is computed from `textSize` and never used, because centring is done with `TranslateTransform` and drawing at minus half the measured size. `capturedPath` wraps a single `Path.Combine` call in `$"{...}"`, which adds nothing. The catch block builds a failed `ImageProcessResponse` in a local just to return it. I'll delete the dead flag and the unused point, drop the interpolation, and return the response object directly. Behaviour stays identical: the path string is the same value, and the response still has Success false, null Image and QR, and the "An error occurred: " message.

The sibling handlers have the same clutter: unused `usedPlaceholders`/`isNew` flags, and names like `p`, `_p`, `_newCode`, `staks`, `memoryStreams`, `fonts_`, `outPath`. I'll give those clearer names, such as `capturedPath`, `nextNumber`, `selectedStickers`, `pngStream` and `fontCollection`, keeping each rename local. I won't touch the differing path-building styles between files, because that could change the resulting strings. Existing output comparisons, if there are any, should still pass. A quick check that the placeholder paths and the failure response are unchanged is enough.